The texture-scrolling component keeps its initial texture offset in a private field whose name is misspelled, which makes the code harder to read and search. The field should be spelled correctly throughout, with scrolling behaviour left exactly as it is. This is part of a wider spelling cleanup that also fixes a misspelled mouse-scroll variable elsewhere.

The private field _orignVec stores the renderer's material mainTextureOffset. It is captured after .material has made the per-instance copy, and every frame Update adds it to the wrapped scroll term. The misspelling has no effect on behaviour. It just makes the field awkward to grep and inconsistent with the surrounding comments, which talk about the base or authored offset. I'm renaming it to _originVec. It is private, so only its declaration, the assignment at the end of setup and the use in Update reference it. Serialized data and other scripts can't depend on the name. I'm keeping the Vector2 type, the %1 wrap and the order of the addition so the computed offset stays identical.

The same pass fixes mousScrollAxis in the scroll-wheel handler. That one is also a local rename with no change in behaviour. I'm leaving the public field isHorizonal alone because public members may be serialized or referenced from other code, and that needs a separate look. There is no new behaviour to test. The only check needed is that the project compiles and the textures scroll exactly as they did before.